The girl's interaction tests cover pushing and pulling but nothing else, so digging, eating, picking up and holding on against the wind are untested. Any regression in those would only show up in play. I want one scenario test covering all four. Holding interact on a snowdrift should dig it at a steady rate and stop when released. Berries should be eaten after a short duration and then disappear. A charm should go straight into her inventory and hand. Gripping a post should keep the wind from moving her until she lets go.

The existing tests in this class already give me the scaffolding. Boot.Start, Pad, Girl with a setup callback, Interactive to place a trigger of a given InteractionType, and Hold, Press and Boot.Frames to drive input. The push/pull test ends by checking that interaction.IsInteracting() is false and that the behavior is disabled. I follow that pattern. One girl gets Inventory, DigBehavior, ConsumableBehavior, CollectibleBehavior and WindGrabBehavior. Then she walks between four triggers spaced ten units apart, so only one is ever in range.

For digging, I attach a MorphGroup with a linear slider curve to the drift. That way the dug amount reads directly as progress. I hold interact for 51 frames and then release, and I expect GetValue between 0.45 and 0.5. That range encodes "half the drift per second" under the frame timing the harness probably uses. I should confirm the harness's frame step before trusting the bounds. The range leaves slack for the frame on which the interaction actually starts. One frame after release, she should no longer be interacting.

Eating is time-based. I set m_consumeDuration to 0.2 and assert that she is still interacting a few frames after the press. Ten frames later the berry object should be destroyed, which I check with Unity's null comparison, and the interaction should be over. The exact frame counts depend on the step size, so I leave margin on both sides of the duration.

Collecting should be instantaneous. One frame after the press, Inventory.GetItem() should return the charm's GameObject, the charm should be parented to the girl's transform, and she should not be left in an interacting state.

Wind grabbing is the subtle one. While she holds the post, AllowWindDrift on the controller should be false. I nudge her position by half a unit and expect her x to snap back to 30 within three decimals. That pins down that the grab actively holds her in place rather than just disabling drift. After release, AllowWindDrift should be true again and the interaction should end. That release check guards against the flag getting stuck.

Only the test file changes. If any assertion fails, that points to a real bug in the corresponding behavior, and I would look at the behavior rather than loosen the numbers.